The main trading window no longer builds. It calls routines that nothing in the form defines: loading the account's positions, finishing that load in the background, and keeping the server login alive. It also reads the underlying's previous close and ranks option months in ways that no longer match the stock and month-compare types. Until this is fixed, the app cannot be shipped. The wanted outcome is a form that compiles and works the same way. It should show day-trade and overall positions with their P/L totals, keep the session open, and order the option months correctly.

frmMain already relies on several members that have no body. The P/L, equity and average-price grids read AVDTList, AVAllList and the PL* totals. Something is expected to run the position load on a background delegate, _loadAvgPrice, and finish it in a callback. A keep-alive path expects an ExtendSession that returns the server's reply. Two call sites also fail. curStock.PreCls() is probably a plain field or property that takes no arguments, so the call form is wrong. The free getMthCompareFactor no longer resolves; the month-compare logic now probably sits on clsOptMthCmp and expects a contract code, not a bare month code.

For the load, I ask rmOATS.GetAvgPrice twice for curAcct, once with "D" for day trades and once with "A" for all positions. Each reply is a flat comma list of 14-field records. I split it and build one clsAvgPrice per whole record. CallPut comes from LangStr(106 or 107), depending on isValidC, and ExpiryDate comes from clsContract.findExpiredDate. Day-trade P/L sums into PLNetDT. For the "A" list, a market value of zero or more adds to PLLongOpt and a negative one to PLShortOpt, P/L sums into PLNewAll, and PLNetAll is long plus short. I fill local lists and assign AVDTList and AVAllList only at the end. That way a grid refresh never sees a half-built list, and a failure keeps the previous lists. The totals are reset at the start, though, so after an exception they may hold partial sums. The exception goes to writeErrorLog with curAcct, as elsewhere in the form.

On edge cases: an empty reply splits to one empty element, so UBound is 0, (0+1)\14 − 1 is −1, and no record is read. Integer division also drops a trailing partial record. A trailing comma adds one element, so it does not create a phantom record. Any non-numeric field makes CInt or CDbl throw, and that ends the whole load in the catch.

The callback gets the delegate as AsyncState and calls EndInvoke on it. That pairs every BeginInvoke and surfaces any exception from the worker. Because it runs off the UI thread, it hands fgMDAVRef, fgMDEqtRef and fgMDPLRef to Me.BeginInvoke, and skips that when isFormClosing is set, so nothing is posted to a form being torn down. ExtendSession just wraps rmOATS.ExtendSession and returns "" on failure, so the timer that calls it never throws.

For the month ordering, I could add a module-level getMthCompareFactor back. I would rather call New clsOptMthCmp().getMthCompareFactor and prefix "C", so both places rank months by the same rule the comparer uses. frmUserDefineCon needs the same edit. The duplicate-key behaviour that the nearby comment describes stays as it is. I'm not settling it here. For PreCls, I drop the parentheses. It is still worth a look at what PreCls holds, because Array.IndexOf matches it against listArray.

A test should feed GetAvgPrice a reply with two records per kind and check the field mapping. The sums need checking too: one positive and one negative MV should land in long and short, PLNetAll should be their sum, and PLNetDT should come from the "D" records only. It should also check that an empty reply gives empty lists and zero totals, and that a malformed number leaves the old lists in place. For months, two option codes in different months should come out in calendar order.